The test that checks DbFactory names the missing DbProvider setting builds its own temp config file and a separate AppDomain inline, and it never deletes the temp file. Other tests need the same kind of isolated appSettings. Running code under chosen settings should be simple, reusable and leave nothing behind.

Right now FactoryWithoutItsSettingNamesTheMissingKey writes a temp config holding only DbConnectionString, creates an AppDomain pointed at that file, runs OpenFromSettings through DoCallBack, and reads back an "error" slot that OpenFromSettings sets with AppDomain SetData. It unloads the domain but leaves the temp file on disk. The new SQL Server tests will probably need the same setup, and copying this block into each of them would spread the leak around.

I'm moving the whole routine into a static Settings helper. RunWith takes a CrossAppDomainDelegate plus key/value pairs, escapes the values, creates the domain, runs the action and returns the "result" slot. In its finally it unloads the domain and also deletes the config file. A Result property wraps GetData/SetData, so OpenFromSettings sets Settings.Result and no longer works with the AppDomain directly. The test stays a single assertion that the message contains "DbProvider", so it still checks that the missing key is named.